In UIBonusReminder, the private field that keeps the configured reminder interval is called tempWaitTime. The name suggests a throwaway value, but the field actually holds the fixed period the countdown is reset to. It should get a name that says what it holds, so readers stop misreading the reset logic. Behaviour must stay exactly the same.

Today the field is set from waitTime once, during initialisation, and is never written again. waitTime itself is the public, inspector-facing value, and it apparently counts down. After CoroutineStarter runs, waitTime is restored from the stored copy. So the stored copy is the constant reminder period, and the prefix "temp" gets that backwards: the temporary one is waitTime. I'll rename it to waitPeriod. I'm keeping waitTime as it is because it is public and probably serialized in scenes or prefabs, so renaming it would risk losing assigned values.

The field is private, so only its declaration, the assignment at initialisation and the reset after the coroutine need updating. Nothing outside this class should refer to it, though a quick search is still worthwhile. There is no behaviour to test beyond compiling. A manual check that the reminder still fires and re-arms at the configured interval is enough. Related naming cleanups in GameField are going in alongside this.